The mailsort barcode text is currently built from the postcode of the input address as it was split up, not from the PAF address that actually matched. When the input postcode is missing or differs from the matched one, the barcode is skipped or comes out wrong. The barcode should use the matched PAF address's outcode and incode, the same address the delivery point suffix comes from.

Right now the method reads `Outcode` and `Incode` from `this.burstAddress`, the split-up input address. It returns early if either is blank, then joins them with no space into `text`. The delivery point suffix, though, comes from `returnAddress`, the matched PAF record. That mixes the two sources. An input with a wrong or partial postcode can pair a correct suffix with the wrong postcode, and an input with no postcode gets no barcode at all even after a good match. The null-guard comment about short-circuiting only exists because of the burst path.

I'll take both parts of the postcode from `returnAddress` and keep the blank checks and the plain concatenation. I can drop the null guard: the early return above fires when there's no suffix, and the suffix came from `returnAddress`, so it's non-null by this point. I'll rewrite the comment to say that. Tests should cover an input whose postcode differs from the matched one and check that the barcode uses the matched postcode. They should also cover an input with a blank postcode that still produces a barcode, and a matched address with a blank incode that produces none.